Several tests simulate the service refusing the app by switching the company id to 999 and then resetting it by hand to a hard-coded 16. This is repeated in each test and assumes 16 is the normal value. The tests should state "while the service refuses" once, and afterwards the company setting should be exactly what it was before.

Today the registration test sets SystemParameters.FirmaId to 999 and runs its steps. It then forces the value back to 16 in a finally block. The saved-account splash test and the profile test do the same. Each repeats the try/finally, and each pulls in LoyaltyApp.Dravonix only for this. If the usual company id ever stops being 16, or a test runs with another value, these tests leave the next test running under the wrong company, and the tests that follow then fail.

I'll add a WhileTheServiceRefuses(Action) helper next to the other shared steps in TestPhone. It reads the current FirmaId, sets it to 999, runs the steps, and restores the saved value in a finally block. The restore still happens when an assertion throws. Each test then wraps its assertions in the helper and drops the Dravonix using. The test keeps its checks for "Hata oluştu!." and the "[Kayıt Ol]" button. Any other tests that set FirmaId by hand still need a look.